When the headline selection changes or is lost, the main story pane is emptied but a detached story window still shows the previous row's story. Toggling "show chained" while the Custom format is chosen and its format box is blank still sends a new story request with no usable format. Both should behave: the detached window clears, and the toggle asks for nothing until a format exists.

Today m_Headlines_SelectionChanged blanks the metadata, synopsis and tickers boxes and sets m_txtStoryRenderer.Text to empty. That reaches only the docked renderer. The StoryText property is probably the one path that also pushes text to the detached window, so a stale story survives there. The fix is to clear through StoryText rather than the text box, so both views stay in step. Wiring the detached window separately would duplicate what StoryText already does. I still need to check that StoryText tolerates an empty string and a window that has not been created yet.

m_chkShowChained_CheckedChanged checks only that a row is selected, then raises ReadStoryEvent with SelectedStoryFormat(). With m_rdFormatCustom checked and m_txtCustomFormat blank, that request probably fails or returns something meaningless. I'll also skip the call when Custom is chosen and the trimmed box is empty, so whitespace-only counts as blank. Nothing is cleared then: the old text stays until StoryText is set, which the doc comment states. Tests should pin down three things. Losing the selection empties the detached window. Toggling with Custom and a blank or whitespace-only box raises no ReadStoryEvent. Toggling with a non-blank custom format, or with a non-Custom format, still raises it with the checkbox state.